The in-memory storage cannot keep search sections. When a user edits which saved queries and token definitions one of his sections suggests, the change goes nowhere in tests and local runs. Sections should be stored and deleted like other entities, one copy per owner.

The in-memory change service switches over the queued change types: documents, type configurations, jobs and so on. Nothing handles an entity change for a SectionDataDTO, so the new edit handler's Update of a section has no effect on the in-memory database. The generic Entities map is keyed by DTO type and a single Guid. That does not fit sections, because their ids are well known and every owner keeps his own copy under the same id. So I add a dedicated Sections map on InMemoryDatabase, keyed by the section id and the owner. The owner is the profile's id, or the EmployeeId when no profile is named.

In the switch, an EntityChange<SectionDataDTO> computes that key. A Delete change removes the entry. Any other change type stores a DeepCopy of the DTO, so later changes to the caller's object do not reach the stored one. A test should check that two owners saving the same section id keep separate entries, that a section without a profile falls back to the employee id, and that a delete removes only that owner's entry. Reads from the new map probably still need wiring elsewhere.